A batch started from a screen, such as Process in a BPM pop-up, only reports back on the screen's thread when a test installs a WinForms synchronization context around the click. In the real program that context is probably missing, so the batch's end and the relisting may run off the UI thread. The batch should report on the form's thread by itself, so tests need no workaround.

Today, in this BPM front test, the engineer wraps the click on btnProcess in a swap of Threading.SynchronizationContext to a new WindowsFormsSynchronizationContext and then restores the previous one. The comment says this copies the program, but that is doubtful. R_ProcessAndUploadClient calls _Worker.RunWorkerAsync, and a BackgroundWorker raises ProgressChanged and RunWorkerCompleted on whatever context is current at that call. R_Start probably installs none, so the real screens would get the batch's end on a pool thread. The tests hide that bug. I fix it in R_ProcessAndUploadClient: around RunWorkerAsync I install a WindowsFormsSynchronizationContext and restore the previous one in a Finally, so the context never leaks if the start throws.

With that in place, the swap in this test has to go, and so does the same swap in GSM01030Tests and GSM043001ImportTest. This test still pumps Application.DoEvents until "Process complete." shows or 30 seconds pass. A regression check should pin that the relisting after the batch runs on the form's thread, which is what the SAM test's ManagedThreadId assertion covers.